Opening the answer details page with a non-numeric "f" query value throws an error, because the value is read as a number unconditionally. Such a request should instead show the page without a question and without trying to bind the answer list.

Right now Page_Load calls int.Parse on Request.QueryString["f"] whenever the value is non-empty. Any non-numeric value, whether typed by hand or from a stale link, throws before anything after Header.DataBind runs. Wrapping the whole method in a catch would hide unrelated failures. A guarded parse lets me decide exactly what happens when the value is bad. On a failed parse I return early, so no question is shown. I also have to hide DataListAnswer, because its data source probably reads "f" as a number too. Left visible, it would bind and fail the same way. Header.DataBind still runs first, so the header renders normally.

The existing comment says unknown ids still count a view, because counting happens before the FAQ lookup. That stays true for numeric ids. A non-numeric value now returns before the counting, so the doc comment needs rewording. The sibling pages that parse "f" and "n" should get the same guarded parse. A test should request "f=abc" and check that the page renders with the answer list hidden and nothing thrown. It should also check that a numeric id behaves as before.